Subscribing to DOM ("dom N SYMBOL") on a feed that is offline, for example after the host has been closed, hangs forever. The call should still wait for the connection when one is coming, but give up after a bounded wait. Callers and tests must not block indefinitely.

Today DoWaitOnlineBlocking loops on engine.m_FeedState != CONNECTION_ONLINE, sleeping 50 ms and pumping messages with Application.DoEvents. It has no exit other than going online, so a DOM subscription against a closed or disconnected feed never returns. I'll add a deadline of 10 seconds from DateTime.UtcNow as a second loop condition, so the wait ends when the feed is online or the deadline passes. I'm not adding a separate "is closed" check, because a plain timeout also covers any other feed that never connects. Using UtcNow avoids trouble from local clock changes.

Closing the host runs Unadvise, which released the sink and COM refs while the engine and output thread could still be running. I'll shut the engine down, clear bThreadActive, enqueue the null item and Join the thread first, and release the sinks last, so nothing calls a released sink. The existing test is renamed. It keeps the ordering check on the first "dom 6 ENI" call, then closes the host and asserts that "dom 7 ENI", run on a Task, finishes within 30 seconds instead of hanging.